The rating-to-percent helpers in Ratings are harder to read than they need to be. One divides by a literal wrapped in a redundant (double) cast. Another keeps its step count in a variable called TestValue, which says nothing about its role. Tidy both so they read plainly, with results exactly the same.

The first helper divides Rating by 120.109 with an explicit cast to double. That literal is already a double, so the cast does nothing except make a reader wonder whether it matters. I am dropping it. The arithmetic stays identical, and so does the Math.Round to two places. In the expertise helper, the integer holding the truncated rating divided by 30.0272, plus 6, is called TestValue. The comment above it already talks about steps, so I am renaming it Steps, and the 0.25 multiplication reads naturally after that. The truncation behaviour the comment describes stays as it is, and I'm not changing any constants.

This is a readability pass in the same spirit as the redundant-cast and naming cleanups going on in the drawing controls. Behaviour must not move. A test should pin a few known inputs for each helper, such as ratings of 45 and 60 giving the same step count, so the tidy-up is provably neutral.